When a command script contains blank or whitespace-only lines, running it still sends an empty command for each one and shows whatever comes back. Empty lines should send nothing to the tester or the DUT, so scripts can be spaced out for readability without producing stray traffic or output.

Today parse_and_send_line_command takes the text after the first '<' from split when there is one, and otherwise the whole line. Any line without "D<" then goes to the tester. A blank line therefore becomes an empty tester command whose answer is put into rtb. A line that is just "D<", or a prefix followed only by spaces, sends an empty command the same way, to the DUT or the tester. I decide on the resulting cmd rather than on the raw line, because what matters is whether there is anything to send.

I put a Trim().Length == 0 check on cmd ahead of the "D<" branch, so both destinations are covered. The early return skips the send and leaves rtb untouched. I prefer this over filtering in whatever loop reads the script, which probably calls this per line, since every caller gets the rule for free. The summary comment needs one more sentence saying a blank line sends nothing. A test should feed an empty line, a whitespace-only line, a bare "D<" and a bare tester prefix, and check that nothing is sent and rtb is unchanged. A normal line should still go out as before.